The two attached-object classes, BasicMeshHoleSupport and SingleSupport2, expose their load routine under the old name LoadProperties, while the rest of the serialization contract now expects Deserialize. Loading these objects should go through the same Deserialize entry point as everything else, so that their saved state, including depth, is restored.

Today both classes write their state with SerializationHelper.ApplyDepth and read it back in a method named LoadProperties. That method first defers to the base class's LoadProperties unless the unclearly named SerializationHelper.amyd flag is set, then calls SerializationHelper.LoadDepth. The reading side has probably been renamed to Deserialize on the base types and in ISerializableSettings. If so, these methods no longer implement the interface member, and the base call would point at a name that no longer exists.

I'm renaming each method to Deserialize and changing its base call to base.Deserialize. I'm keeping the amyd guard and the LoadDepth call exactly as they are, so the behaviour stays the same. I still need to check that AttachedObjectGroup and AttachedLineObject really provide Deserialize, and that no callers still use LoadProperties. A test should round-trip each class and confirm the depth is restored, both with amyd set and with it cleared.